Every time the Outlook import updates a person who already exists in the Zeitplaner, that person's middle name, e-mail addresses, telephone, mobile and fax numbers, websites and messenger entry are appended again. After a few syncs a contact has the same address or number listed several times, even though nothing changed in Outlook except, say, the title. Addresses are already spared from this. An update should take over changed values such as the title while leaving each entry the person already has exactly once.

When the sync finds that an Outlook contact is newer than the matching person, it calls SetPersonValues(p, contact, true). The comment above that call says this mode adds emails, phones and addresses to the existing lists without clearing them first. It also notes that each update can add duplicates, except for addresses, which are checked. Inside SetPersonValues, each populated Outlook field is only tested with String.IsNullOrEmpty before it is added. That covers MiddleName into FurtherFirstNames, Email1 to Email3 into Emails, and the home, home2, other, business, business2, callback and car numbers into Telephones. It also covers the mobile number into MobilePhones, the home, other and business fax into FaxNumbers, the three home page fields into Websites, and IMAddress into Messenger. A second import of an unchanged contact therefore repeats every one of these entries.

One option is to clear those lists before filling them. I don't want that. The person may carry entries that were entered in the Zeitplaner itself, and clearing would throw them away on every sync. The comment also describes the append behaviour as intended. So I keep appending and skip a value only if the target list already holds it. That matches what is already done for addresses.

For the string list FurtherFirstNames, Contains is enough. For the object lists I use List.Exists with an anonymous delegate. That matches the pre-LINQ style of the rest of this method. Emails are compared on MailAddress, Telefon entries on Number, and websites on WebsiteAddress. The messenger check compares against Value, while the creation code sets Name from IMAddress. I still need to look at how Messenger sets Value, so that the comparison really sees the stored IM address. Otherwise the duplicate would slip through.

The comparisons are plain == on strings, so the check is exact and case-sensitive. A number stored with different spacing counts as new. Each check looks only at the list that field is written to. A mobile number is compared against MobilePhones, not Telephones, and a fax only against FaxNumbers. Within one import, the same number in two Outlook fields, such as HomeTelephoneNumber and OtherTelephoneNumber, now ends up once instead of twice. That seems right. When an e-mail already exists, its MailName is not touched, so a changed display name in Outlook is not carried over. Scalar fields such as Title, Profession and Position are still simply assigned, so they keep updating as before. The comment at the call site also has to change, because it currently describes the duplicates as expected.

The test should do a real round trip. It creates an Outlook contact with a middle name, one e-mail, a home telephone number, a personal home page and an IM address, and saves it. It adds an address group for the import and runs DoSynchronisation with ImportContacts and ImportSync set, expecting CalendarSyncResultState.None. Then it changes only the title in Outlook, saves, and syncs again. Afterwards there must be a single person whose Title is "Dr.". FurtherFirstNames, Emails, Telephones, Websites and Messenger must each have a count of 1.

Asserting the counts together in one comparison makes it clear which list regressed if one does. Checking the title proves that the second sync actually went through the update path, rather than passing only because nothing was imported.